The debug save-data menu's talk event progress panel lists every talk event in the game, but nothing verifies that each row is labelled correctly. The issue is Issue 27, job 2. Each row should show the event's index, its ID, and its title, for example "9: Main04A (Mission 04 Start)". Test events that have no title of their own should show their ID followed by empty parentheses. Every row must carry its label, including rows that only appear once the pad scrolls the list to the end. Developers use this panel to find events, so a wrong or missing label sends them to the wrong one.

The existing tests for this panel boot a fresh save and open the talk event progress panel from the debug save-data top panel by pressing dpad down and then South. They toggle a mission flag and check that the engine logged no errors. None of them looks at the text of the rows. The list is probably virtualised, so only some of the UXHDebugTalkEventListItem components exist at any moment. Reading the children once would only reach the visible rows.

So the test presses dpad down once for each talk event. The count is the number of DataTableTalkEvent.ID values minus one, since probably one enum member is not a real event. On every step it collects each live item's Index and NameText.text into a sorted dictionary keyed by index, which removes duplicates as rows scroll in and out. It then checks that the dictionary holds exactly that many rows, which proves that scrolling reaches the last row.

The content checks pin a few rows by value:
- an ordinary mission event, index 8;
- the opening, whose title is in Japanese;
- a late skill event at index 85.

The first 121 rows must match a pattern of number, colon, word, and a non-empty title in parentheses. The test event at index 121 must read "122: UnitTest ()", which shows that an event without a title still gets its ID and empty parentheses. I am not asserting anything past index 121, because rows after it may be other test events. I need LINQ's Take for the first 121 rows, which means adding the System.Linq using. The test ends by asserting Engine.ErrorCount is zero, the same as the others, so any error logged while building or recycling rows fails it.